The document-activation code in the reactor reads the MCTSTATE and MCTTSTATE system variables into a local called `num`. That name says nothing about what the value means. It should read as a palette on/off state, in line with the same naming cleanup going on elsewhere, and behaviour must stay exactly as it is.

Right now one `int num` holds `Convert.ToInt32(Application.GetSystemVariable("MCTSTATE"))`. If it equals 1, the map catalogue palette set is created. The same variable is then overwritten with MCTTSTATE, and if that equals 1 the map content palette set is created. The comments already say what each variable controls, but `num` hides the fact that both reads are the same kind of flag. I'm renaming it to `paletteState` and keeping the single reused local. Splitting it into two variables would also work, but one flag read twice in sequence doesn't need two names, and keeping one keeps the edit minimal.

Nothing else changes. The conversion, the `1 ==` comparisons, the order of the two reads, and the null checks on `ZwGeoServices.MapCataloguePaletteSet` and `MapContentPaltetteSet` stay as they are. I'm leaving the misspelled `MapContentPaltetteSet` alone because it is a member name that probably lives in another file. A test only needs to confirm that each palette set is created when, and only when, its variable is 1. I'll also check that no other `num` remains in scope.